The journal's links to the challenge and trial managers are only set late in startup, after achievements are initialised. Anything that touches the journal's challenges or trial before that point sees them unset. The links should exist as soon as each manager is built, so the journal is fully wired from the start of setup.

Today the ChallengeManager and the TrialManager are each created next to the journal. ChallengeManager already gets its `journal` reference at that point, and trialPage is parented under journal.transform. The journal's own `challenges` and `trial` fields are filled in much later, though, just before Paragon.Init. At that late spot the code looks the journal up again with Paragon.transform.parent.GetComponent<Journal>(). So there is a window where the journal exists but its two fields are null. That late lookup also quietly assumes Paragon is parented under the journal, which seems fragile.

I'll set `journal.challenges = ChallengeManager` right after the back-reference on ChallengeManager, and `journal.trial = Trials` right after the TrialManager component is added. Then I'll drop the late lookup and its two assignments. Paragon.Init and AttributeManager.Init stay where they are, after the counters they depend on. Whether anything between construction and that point actually reads these fields still needs a look. A test should check that both fields point to the built managers right after construction, before the init calls run.